The data input form's mapping features do not hang together. The code that lists mapping sheets, the code that loads a mapping, and the output code each expect a different pair of header strings in A1 and B1. So a sheet that one part accepts is refused by another, and folder import cannot be relied on. Several mode buttons also do nothing visible. A mapping sheet with one agreed header should work for listing, loading, output and import alike. Importing a folder should append one row per workbook. Running output or import without choosing a mapping sheet should be refused with a clear message.

Today each part of the form recognises a mapping sheet by different A1/B1 text. The combo filling code wants "Worksheet" and "1", and it compares Value with Equals, so a numeric 1 never matches. The loader wants "@Code" and "FieldName". The output path wants "映射表" and "数据". A sheet written by one part can never pass the others. I am moving every check to the GRID_RangeSetting_Row / GRID_RangeSetting_Column pair and comparing Cells.Text, so a number typed in a header cell cannot trip the match. While I am in there, the unclear column offset and mapping-name members become StartColumn and MappingSheetName. The output range check used a separate FirstColumn, and it now uses StartColumn too.

Several designer events had no handler, so the option buttons never switched the visible controls. I am giving mode switching, import source choice (folder or sheet) and the cancel and stop buttons a small handler file of their own. I am not scattering that logic into the existing pieces. That file also fills the sheet combos when output or import is chosen.

The tests should prove the paths agree end to end. For import, I build two workbooks in a temporary folder, one for Carl and one for Dora, with values in B2 and C3. I write a "Map" sheet whose header is the constant pair, with rows mapping "1"→B2 and "3"→C3. Then I invoke ImportButton_Click on the form opened at A2. The test asserts the completion message and reads rows 4 and 5 of the data sheet: column 1, column 3, and the file name in column 4. Folder enumeration order is not guaranteed, so I sort the joined strings before comparing. The folder is deleted in Finally even if an assertion fails.

The second test clears the mapping sheet name and calls RunMapping_Click in output mode, then ImportButton_Click. Focus moves during this, and leaving a value box raises a handler whose message comes from a hidden string I will not interpret. So the test only pins the first answer, "Choose a mapping sheet.", from output, and the last, "Mapping表が選択されていません", from import, rather than the exact count.